The CNC command data class declares a PropertyChanged event but never raises it. When code changes a command, its code, tolerance, length or distance from start/end, any bound UI or listener keeps showing stale values. Every settable property on this class should notify subscribers when it is assigned, so that views stay in sync with the underlying data.

The class already exposes `public event PropertyChangedEventHandler? PropertyChanged`, which suggests it implements INotifyPropertyChanged. However, the setters for Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength only write their backing fields. Nothing ever invokes the event, so data binding sees the initial values and nothing after. I'll add a small private helper that raises PropertyChanged with the property name. It will take the name through [CallerMemberName], which needs the System.Runtime.CompilerServices using. Each setter then calls it with no arguments. This avoids hard-coded name strings that can drift on rename, and it is less repetitive than invoking the event inline in five places.

The null-conditional invoke handles the case where nobody has subscribed. I'm keeping the change minimal and raising the event on every assignment, even when the value is unchanged. An equality check would be a behavioural refinement beyond the bug. Other setters outside these hunks still need a look for the same gap. A test should subscribe to the event, set each property, and assert that the event fires once with the matching PropertyName.